Several methods in the Tank class use local variable names that hide what they hold: "temp", "tenp", "tempy", "tk2d", a "prevLength" that is really a point, and a local called "transform" that hides the component's own transform. One raycast offset also carries a redundant float cast. Reading and changing the driving, fuel and aiming-line code is harder and more error-prone than it needs to be. I want these locals named for what they mean and the redundant cast dropped, with the tank behaving exactly as it does now.

This is a readability pass over Tank with no intended change in behaviour. When driving starts, the method builds a TankDriveTransform in a local named transform and passes it to TransformManager.Instance.AddTransform. That name hides the inherited transform property for the rest of the method, so a later edit that writes transform expecting the component would get the drive object. I will call it driveTransform, which also says what kind of transform it is.

In the collision handler the comment already explains that MoveToPositionImmediately overwrites previousPosition, so the value is saved and written back afterwards. The holder is named temp, which says nothing; savedPreviousPosition matches the comment. In the fuel setter, the delegate that switches the sun to SunState.NoFuel, handles the tutorial case and stops movement is named tenp, which looks like a typo of temp. onNoFuel describes when it runs. It is still scheduled with AddTaskAtFrame(0, ...), and the closure captures the same things, so renaming the local cannot change what runs or when.

PrepareLine has the most misleading name. prevLength is a Vector3 and never holds a length. The loop calls SetPosition and then increments counter, so the check counter == points.Count - 1 is true right after the point at index Count - 2 is written. That is the second-to-last point, and lastButOnePoint says exactly that. Its only use is to aim the end marker along the last segment when nothing is hit. In the same method, tempy is the repeat count for the texture: length times 2, cast to int in mainTextureScale. The comment's own example of 3.7 giving 7 repeats fits textureRepeats. tk2d names a library and not the object; the variable is the tk2dSprite on the "EndOfTheLine" child, so endOfLineSprite. All its uses change with it: sprite id, scale, position and right vector.

In the bullet path raycasts, the sample point is raycastPosition plus (float)i / (float)multipler times delta. After i is cast to float the division is already done in float, so the second cast adds nothing, and I drop it in both the right-hand and left-hand raycasts. I leave multipler and the moveTransfromId field spelled as they are. The field may be referenced elsewhere, and renaming it is a wider change than tidying locals, so both are better left for a separate pass.

The other edge cases are name clashes. Each new name has to be new within its method, and none may hide a member. driveTransform, savedPreviousPosition, onNoFuel, lastButOnePoint, textureRepeats and endOfLineSprite are still worth a quick check against the class's fields and properties before I settle on them. Nothing outside these methods reads the locals, so no other code needs to change. That includes the tutorial and scheduler code.

Since behaviour must be identical, any tests should pin the current outputs rather than the names. When driving hits something, the tank should return to previousPosition, keep that value afterwards, and block only the direction it was moving. When fuel reaches zero, one task should be scheduled at frame 0. For the aiming line, the texture scale should be the int of length*2. On a hit, the marker should use aim_3 at scale 4.5; otherwise it should use aim_2 at 2.5, turned along the direction from the second-to-last point to the end point.